Using the skill reset material (item 50000064) sends one use request per hero skill whose level is not 0, so a single confirmation can consume several items. It should consume exactly one item when any skill has a nonzero level. When every skill is at level 0, it should still only show the toast.

Right now, after the player confirms the dialog, the code walks dataUser.ViewUser.heroSkill with ForEach. Inside the loop, every skill whose level is not 0 sets isSkillReset and calls BagFrame.Instance.CallWapperFunction("UseItem", this.view). A hero with three leveled skills therefore fires three use calls for one tap. The comment above the block even describes this per-skill behaviour, so it has to be rewritten too. The loop should only detect whether any skill is nonzero. The single UseItem call moves after the loop and runs when isSkillReset is true. The toast text_1880 goes in the else branch.

I keep the existing flag-and-ForEach structure instead of breaking out early, because ForEach with a delegate can't break anyway and the list is small. A test should cover three cases. Several nonzero skills must produce exactly one UseItem call. All-zero skills must show only the toast. Declining the dialog must do nothing.